Several test files spell out, word for word, the host commands that select a level on the map and that press Start on the level's start panel. The same long MapController/MapScrollView path and StartButton path are repeated across the map, scene-change, service and level tests. When that path changes, every test has to be edited. One shared definition is wanted so the tests stay in step.

Right now the map test hard-codes "call MapController/MapScrollView/MapBtnParObj(Clone)/N SelectLevel" for levels 1 and 3. It also uses the start of that literal, up to the level number and without " SelectLevel", with the "> " prefix, as the end marker passed to HostRun.Section, so the assertion for the level-1 panel only works while the command text and the marker agree. The scene-change and service tests repeat the same string, and they also repeat "click Canvas/PlayPanel/bg/StartButton". LevelTests keeps its own private constants for these. The map button wiring depends on a prefab the host does not have, so the path is probably the part most likely to move.

I'll put both commands on HostRun, next to the other shared player helpers. Selecting a level takes the level number, so it becomes a static method. The Start tap never changes, so it can be a const string. LevelTests uses the Start value as a const, which only compiles if HostRun's version is also a const. Its Level1 and Level3 have to become static readonly, because a method call can't initialise a const. In the map test, I'll build the Section end marker as "> " plus the same helper, so the command and the marker can't drift apart. The tests should behave exactly as they did before. The level-3 lock check and the level-1 start panel check should still pass without any change to their assertions.